In the save-slot menu code for Roblox mode, the local variables that hold the reflected UpdateSlotState method and its data type have cryptic names like usMi, um and pt. Each method spells the same method handle differently, which makes the slot-building and slot-data fallback logic hard to follow. Please give them clear, consistent names so the reflection code reads at a glance. Behaviour must stay exactly the same.

In this file two places look up SaveSlotMenu's UpdateSlotState through AccessTools.Method. When the row is built, the handle is stored in usMi and invoked only when it is non-null and there is slot data. In GetSlotData's fallback it is stored in um, and the type of its second parameter goes into pt. That type is then instantiated with Activator.CreateInstance(pt, true), and its exists field is set to false. The same thing goes by two abbreviations, and pt says nothing about being the slot-data type. I'm naming both handles updateSlotState after the method they wrap, and the parameter type dataType. Both are locals in separate methods, so the shared name cannot collide. The other files in this sweep rename things too (bridgeMask to environmentMask, r0/l0 to newRenderers/newLights), so this matches that pass.

It is a pure rename. Every null check stays as it is, along with the GetParameters()[1] index, the nonPublic true argument and the existing comments. I'm leaving d alone because its scope is three lines. No call site outside these methods is affected. A test only needs to confirm that the Roblox slot row still fills in from real save data and that a missing save folder still produces a data object with exists set to false. A successful build is effectively the proof.